The current-character property on User is misspelled as currentNCaracterInfo. Related names elsewhere in the UI code have the same problem, for example equipedItems and GetComPonent. Every caller copies the typo, which makes the code harder to search and read. The names should be spelled correctly, and behaviour should stay exactly the same.

In the bag menu, the equip button compares User.Instance.currentNCaracterInfo.Level against the equip level worked out when the menu opened. The use path blocks an item when the level is below itemDefine.Level. Nothing is wrong in either check except the misspelled property name. Because the property is declared on User, I rename the property itself to currentNCharacterInfo rather than add an alias. An alias would leave two names for the same data, and that is what I want to get rid of. Every reference then has to move in the same change.

Apart from this file, the references I need to update are in the death-penalty calculation, the properties panel, the quest dialog, the battle "me" marker, the passed-map filter, the equip panel and the team member menu. While I'm at it, I also rename equipedItems to equippedItems and the GetComPonent helpers to GetComponent, along with their declarations. The build is the real test: any caller I miss will fail to compile. The level comparisons (>= for equip, < for use) stay exactly as they are.